A few gameplay problems in the hosted game scene need fixing. When the Alice, Rabbit or Cat character loads a booster ball, the player's bought booster stock goes down as if they had spent one. Those balls should be free, and the bought stock should stay where it is. On rounded levels, the lowest row of the grid gets lost, and a booster shot from the launcher never reaches the grid. Popups can also start up in the wrong order compared with the project's script execution order, which changes how the menus behave when they start.

When the host builds booster prefabs for new balls, it sets `newBall` on the `Booster` but never sets `spendBooster`. That means every booster ball counts as spent, including the ones the Alice, Rabbit and Cat characters hand out. I'll set `spendBooster` from the prefab key: if the key contains any of those three character names, it's false. Matching on the key is cheaper than adding a per-prefab setting. It works as long as the bought boosters' keys never contain those names, which I still need to check. A test should give the player three Fire boosters, let the Rabbit load its fire ball and shoot it, and then confirm the stock still reads fire 3 and never fire 2.

For rounded levels there are two separate fixes. The bottom round border currently sits at y -1, above row 20, which reaches down to about -3.14. So that row gets swallowed, and I'll move the border to y -4. Separately, `mover.boosterBorder` is reparented under the borders but keeps whatever local position it had. In the modes that scroll, the mover puts it at the top. In rounded mode it probably sits somewhere that stops the booster early, so I'll put it at local y 8.2 explicitly. Tests should check that row 16 survives on level 10 and that a fire booster on level 4 lands in the grid. The grid turn count on the existing rounded test will probably change too.

Finally, when the scene roots are activated, the list runs in hierarchy order. The project starts `Popups_Base` first, so I'll sort the roots that carry it to the front, using a stable OrderBy so everything else keeps its order. Because of that, the back-key and pause flows in the tests may change and will need a look.